If a shake is cut short, for example because its coroutine is stopped or the object is turned off, that transform can never shake again. Every later call to ShakeHelper.Shake ends at once. The wanted outcome is that a stopped shake blocks new shakes on the same transform only until its planned duration would have ended. After that, shaking works again. The motion also looks erratic rather than going back and forth. Each step should roughly reverse direction, as the code intends.

Today ActiveShakes is a list of instance IDs. Shake refuses to start when the transform's ID is already in it, and it removes the ID only after the loop runs to its end. A coroutine that is stopped early never reaches that removal, so the ID stays forever and the transform is locked out for good. Scanning for stale entries elsewhere would not help. The helper cannot know that a coroutine was stopped. So I will store the time each shake is meant to end, Time.time plus duration, keyed by instance ID. A new call is turned away only if an entry exists and that end time is still later than Time.time. Otherwise it overwrites the entry. The normal path still removes the ID at the end. A stale entry left by a stopped shake simply expires. Both the loop's deltaTime and Time.time follow the time scale, so the end time should line up roughly with the real run.

The second problem is the angle. randomAngle starts in whole degrees and changes by 180 plus a random amount from -60 to 59. That step is meant to flip the direction each frame. But Mathf.Sin and Mathf.Cos take radians, so the raw values give directions with no relation to each other. I will multiply by Mathf.Deg2Rad before calling them. I will also reword the comments so they say degrees and describe the new release rule.

A test should stop a shake partway through and then start a new one. Started before the planned end, the new shake should exit at once. Started after it, the new shake should run and restore the position. A second test can check that successive offsets point roughly opposite each other. The display-item hide loop is changing alongside this so that a show ends a pending hide. That is a separate concern, but it is in the same spirit of coroutines that must cope with interruption.